The order form shows the order date and the expected delivery date in a hard-coded day/month/year layout, both when an existing order is opened and when a new order or quotation is started. On machines set to another regional date format, these fields do not match the rest of the application. Dates should follow the user's regional short-date setting.

PCFL22 fills sDate and sPrev with Format(..., "dd/MM/yyyy") in two places. One is the loading of an existing record, where the values come from xx_GetDateString on E_DATE and E_PREVISTA. The other is new-record setup, where the values are Today and Today.AddDays(8), or a copy of sDate.Text when mOrc is set. The rest of the work going in with this, such as the order creation from a quotation and the order-list selection, formats dates with "d", the regional short date. Any parsing that goes with it probably uses IsDate and CDate, which also read the culture's format. A fixed dd/MM/yyyy string can therefore be misread, with day and month swapped, on a month-first locale whenever the text is parsed back. Switching these four Format calls to "d" keeps display and parsing on the same culture. I considered a custom pattern built from CultureInfo, but "d" is simpler and matches the other forms.

The sPrev-equals-sDate shortcut for quotations still works, because it copies text that is already formatted. I still need to check whether anything in this form, for example a save routine, parses sDate or sPrev with an explicit dd/MM/yyyy assumption. That would have to change too. A test should run under a month-first culture, open an order whose day is 12 or less, then save it again. It should confirm that E_DATE and E_PREVISTA come back unchanged and that a new order's expected date is today plus 8.